In the FullDataExtended edition, the rows from all of a user's groups are collected into one e-mail message, and the last group is what finishes and sends it. If that last group has none of its comparison options turned on, the message is never sent. Matches that earlier groups found are silently lost, so a user can have a real insolvency hit on a watched company and get no e-mail. The message should go out whenever any group contributed rows, no matter how the groups are ordered or configured.

When the groups are processed, `Pocet2` counts each row of `SkupinyTable`. `doCommandEmail` gets a "last group" flag that is true when `Pocet2 == SkupinyTable.Rows.Count`. In the extended edition that flag tells `doCommandEmail` to finish the accumulated message. A group that compares nothing is skipped before `doCommandEmail` is called. So if the final row of `SkupinyTable` has no comparisons enabled, the call that carries the true flag never happens, and the rows gathered from the earlier groups are never sent.

I will keep the existing way of finishing the message and point the flag at the right group. Before the loop, I scan `SkupinyTable` and record in `PosledniSkupina` the 1-based position of the last row where any of `COMPARE_NAZEV`, `COMPARE_JMENO`, `COMPARE_PRIJMENI`, `COMPARE_IC`, `COMPARE_RC` or `COMPARE_DATUMNAROZENI` equals "1". The flag then becomes `Pocet2 == PosledniSkupina`. The other obvious option is to send the message once after the loop. That would mean reworking how `doCommandEmail` accumulates and finalises messages for every edition, which is more than this bug needs.

This scan only works if it agrees with the skip test further down. I still need to check that the skip decision uses exactly these six columns and the same "1" comparison. If a group can also be skipped for some other reason, the flag could again land on a group that never calls `doCommandEmail`. When no group compares anything, `PosledniSkupina` stays 0. `Pocet2` is incremented before any comparison, so it never equals 0 and nothing is flagged, which is fine because no group adds rows. The comment above `Pocet2` also needs updating to say that the flag goes to the last group that compares anything.

The test should reproduce the failing layout with two groups. The existing group has `COMPARE_IC` set to 1 and watches IC 25596641, which matches a debtor in `Subjekty` and an unread result in `Vysledky`. A second group, 'Odběratelé', comes after it and has no comparisons. With `AppSettings.AppType` switched to FullDataExtended and restored afterwards, `Modul3_Start` runs against a local SMTP capture. The test asserts that exactly one message arrives and that its decoded body contains the spisová značka INS 2/2024.